In the `vaihtoehdot` script, the method that fills in the question, the three option texts and the continue prompt uses the local TextMesh variables `x`, `y`, `z`, `@as` and `by`. These names say nothing about which on-screen text each one holds, and `@as` needs a keyword escape. Anyone who changes the dialogue has to trace each variable back to its source object. The variables should get descriptive names that match what they display, consistent with the sibling dialogue scripts. Behaviour and displayed text must stay exactly the same.

Right now the method sets `veNro` from `vaihtoehtoNro` and prints the current `kiekka` and `veNro`. It then fetches a TextMesh from each of five objects through `UnityRuntimeServices.Invoke(..., "GetComponent", ...)`. `OptionOneObject`, `OptionTwoObject` and `OptionThreeObject` go into `x`, `y` and `z`, `ContinueObject` goes into `@as`, and `QuestionObject` goes into `by`. A long branch on `kiekka` and `veNro` then sets the fields `kysymys`, `teksti1` to `teksti3` and `jatko`. After it prints "switzi loppu", it copies those fields into the five meshes.

The logic is fine; the problem is readability. At the assignment site, `by.text = this.kysymys` and `@as.text = this.jatko` read like noise, and the mapping from variable to on-screen element is invisible. `@as` only compiles because of the verbatim-identifier escape, which is another sign the name was never chosen on purpose. The `kysymykset` script fetches the same five meshes in the same way. It already uses `vaihtoehto1`, `vaihtoehto2` and `vaihtoehto3`, and I'm renaming its other two to `jatkoTeksti` and `kysymysTeksti`, so this file should use the same vocabulary. Then someone reading either script sees the same names for the same objects.

I considered naming the continue mesh `jatko` to mirror the other script's old name. That would collide with the `this.jatko` string field here and invite confusion between the mesh and its text, so `jatkoTeksti` is better. By the same logic `kysymysTeksti` avoids a clash with `kysymys`. I also thought about replacing the reflective `Invoke` calls with typed `GetComponent<TextMesh>()`, like `ChoiceButton` does. That changes how the components are looked up, though, and depends on the declared types of the `*Object` fields, which I would have to check. I'll keep this a pure rename and leave that for a separate change.

The renames are purely local to this method. The five declarations and the five `.text` assignments at the end are the only uses, since the branch in between touches only the string fields. Nothing outside the method can see these locals, so no other callers need updating. The new names must not shadow any field of `vaihtoehdot`. `vaihtoehto1` to `vaihtoehto3` are distinct from `vaihtoehtoNro`, and the two `...Teksti` names are distinct from `teksti1` to `teksti3`, so compilation and lookup stay unambiguous. The order of the final assignments stays the same: question first, then the three options, then the continue text.

Alongside this I'm tidying the other scripts in the same spirit. In `kysymykset`, `jatko` and `kysmy` become `jatkoTeksti` and `kysymysTeksti`. In `ChoiceButton`, the found GameObject is called `tekstiObjekti` instead of `skripti`, matching the name it is looked up by. None of these change behaviour either.

There is no new behaviour to pin down. A useful check is that for a given `kiekka` and `veNro`, the question mesh shows `kysymys`, each option mesh shows its matching `tekstiN`, and the continue mesh shows `jatko`, exactly as before. Wiring up one dialogue state in a scene and comparing the five displayed strings before and after would catch any accidental swap between the option meshes.